An animal aspect that switches its set based on a stat keeps ignoring changes to ApathyRR. When the stat is ApathyRR, raising or lowering the ApathyRR of the village that owns the patch does not move the aspect to its other set. The animal's bonus should change when the owning village's apathy rate crosses the configured threshold, just as it does for the other stats.

In the StatDependingAspect handle, the subscription switch attaches one listener per stat. For ApathyRR it attaches OnPatchChanged to patch.SpecialAsset.ApathyRR.PropertyChanged, under a comment saying the asset-based statistics listen to the SpecialAsset chains. ApathyRR belongs to the civilization that owns the patch, though, not to the special asset. So a modifier added to the village's ApathyRR never triggers re-evaluation, and the aspect stays in its current set. I'll subscribe to patch.Owner.PropertyChanged[CivilizationProperties.ApathyRR] with OnOwnerChanged. The other owner-based stats probably go through that handler already. The comment moves down to AssetAbundance, where it is still true. The unsubscribe has to detach from the owner's ApathyRR property to match. I use the owner reference the handle holds there, because the patch's owner may have changed or be gone by the time it deactivates.

For the test I'll put a Civilization on surface patch 10 and spawn a Chicken source on patch 12. I'll configure the aspect with Stat ApathyRR, Low 5, HP 1 and HPBonus 5. After activation, health should be one above the base value. Then I'll add an additive modifier of 10 to village.ApathyRR and assert that health becomes base plus 5.